On Android, dismissing the three-button confirm dialog or the text-input prompt with the back button never calls the caller's answer callback, so awaiting code can hang. A cancelled dialog should report the same result as pressing the negative button.

Right now both dialogs are built with an AlertDialog builder that wires callbacks only to the button clicks: Negative/Neutral (plus presumably positive) for the three-button confirm, and true/false with input.Text for the prompt. Cancelling the dialog, through the back button or through a touch outside for the confirm dialog (the prompt already turns that off with SetCanceledOnTouchOutside(false)), closes it without running any callback. Whatever waits on answer, probably a TaskCompletionSource, is never completed.

I'll subscribe to the dialog's CancelEvent after Create() and invoke the same result as the negative button: ConfirmThreeButtonsResponse.Negative for the confirm, and false with the current input text for the prompt. The prompt uses null-conditional access on dialog, so I guard the subscription with a null check. I'm using CancelEvent instead of DismissEvent because a dismiss also fires after a button click, which would run answer twice. A test should cancel each dialog and assert the negative answer arrives exactly once, and that button clicks still produce only their own result.